The score bar's team video tags (^VIDEO TEAM 1 / ^VIDEO TEAM 2) are filled using the logo-setting path, so a team's video file is not loaded as a video. Team videos should be applied as videos, and a test should confirm the visitor video reaches its tag.

In the server code that fills the team tags, the ^VIDEO TEAM 1 and ^VIDEO TEAM 2 branches call objScene.SetTagLogo with strVisitorPath and strHomePath, the same call the logo tags use. So a .mov is treated like an image texture. The fix is to call SetTagVideo in both branches and keep SetTagVisible driven by its return value. That way a tag with no matching file stays hidden, as it does today. Changing only the call is less risky than reworking how the paths are resolved. I still need to check that SetTagVideo takes the same arguments and returns a found flag.

For the test, I create an empty "Team Video.mov" next to the TOR team logo under LeaguesFolder. Then I assert that the Score Bar's ^VIDEO TEAM 1 is textured with that file. The fixture provides team files only for TOR, so team 2 has no video and is left unchecked here. The test mainly shows that the visitor video file is found and reaches the tag.